Changing the PIN or the idle-lock minutes in settings only takes effect once the main window is activated again, so the idle lock can run on old values. Also, while the PIN lock screen shows, task widgets and sticky-note windows stay open and reveal content. Settings changes should apply immediately, and the PIN lock should hide those windows until the PIN is entered.

Right now MainWindow re-arms the idle lock on every Activated event, unless the PIN overlay is visible. That is only a proxy for "settings may have changed." Editing security settings inside the main window never fires Activated, so a new PIN or a new number of idle minutes waits for the next focus change. A more direct trigger is better. SettingsViewModel raises SecurityChanged after setting or removing the PIN and after IdleLockMinutes changes. I subscribe ArmIdleLock to that event and drop the Activated handler.

On the widget side, Lock() hides Host but leaves the widgets and note windows open. MainViewModel now has ApplyLocks, which combines the subscription lock and the PIN lock. So Lock calls _shell.SetPinLocked(true), and Unlock_Click calls SetPinLocked(false) after re-arming. Edge case: the constructor's Lock() runs early, so SetPinLocked must cope before LoadAsync. Tests should check that changing the minutes re-arms the lock at once, and that widgets close on lock and come back on unlock only when no subscription lock applies.